Workflow instance status checks in this file compare `TwrInst.Status` against bare integers, such as 0 for not-yet-started and 6 for withdrawn. Readers have to guess what each number means. The checks should name the states they test for, consistent with the rest of the workflow code, and behave exactly as before.

Today the delete guard counts instances of a definition class whose `Status != 0`, meaning any instance that has been launched blocks the delete. Another query lets an admin match an instance when `Status == 6`, the withdrawn state. Both numbers are unexplained. Other workflow code is moving to the `StatusWithApproval` enum for the same comparisons: 未发起 replaces 0, 已撤回 replaces 6, and 已驳回 replaces 7. I'll cast the enum to int here as well so the query builder still compares integers. I won't change the predicates themselves.

The one risk is the enum values. 未发起 must equal 0 and 已撤回 must equal 6, otherwise the delete guard and the admin path quietly change behaviour. I need to check the enum definition, and probably the `using` for its namespace in this file too. A test should confirm that a definition with only draft instances can still be deleted, and that admin access to a withdrawn instance still works.